Stopping a timer with the "Suppress annotation" option turned on uploads nothing. The segment is silently lost. Stopping a session restored from a leftover file also leaves that file in place. With annotations suppressed, stopped segments should upload with an empty annotation, and a restored session's file should be cleaned up when it stops.

Two things go wrong here. In the stop path, `upload` starts as false and only the annotation dialog can set it to true. When `options.SuppressAnnotation` is set, the dialog is skipped, so the method returns without uploading and without calling ResetTiming. The option reads as "upload without asking", but in practice it throws the segment away. The direct fix is to start `upload` from `options.SuppressAnnotation`. The dialog branch keeps deciding the value when it is shown, and the suppressed case uploads with an empty annotation. I'd rather do that than add a separate upload call inside a suppressed branch, because the shared path already handles the upload and reset.

The second problem is in restore. It finds `mostRecentFile` and parses its fields, but it never records that file as the session's file, so stopping cannot delete it. I'll assign `this.tempFileName = mostRecentFile` before parsing. A malformed file still throws during indexing, and tempFileName will already be set by then. I still need to check how callers deal with that. Tests should cover three things: a suppressed stop uploads with an empty annotation and resets timing, and stopping a restored session removes its file.